Asking for an ASAP pickup time through SetPickupTimeAsync has no effect today. The request's TimeMode is ignored and the later-time path always runs. So a customer who picked a later slot and then switches to "as soon as possible" still has the later time on the basket. An ASAP request should leave the basket with no time wanted.

Right now SetPickupTimeAsync always calls PlatformInvoker.SetPickupTimeLaterAsync, and a comment there says outright that TimeMode does not select the call. An ASAP request therefore goes down the later-time route, probably carrying no time. That route does not clear the TimeWanted already set on the order. The invoker also exposes SetPickupTimeAsapAsync, which fits this case. So I'll branch on request.TimeMode: Asap calls SetPickupTimeAsapAsync, and every other mode keeps the later-time call. That leaves Advance and any other non-ASAP mode behaving exactly as before. The call stays inside the existing try, so failures still reach the same catch. I'll update the stale comment too.

The test belongs in the server tests beside the existing TimeWanted assertion. Using the Mitenex bootstrapper, it creates a pickup-station order, sets an Advance time at noon tomorrow, then sends an ASAP SetPickupTimeRequest with no time. It asserts that the returned order's TimeWanted is null. That pins down the real bug: switching from a later time to ASAP must clear the later time, not just leave it in place.